The main view model, and several neighbouring files, carry leftovers that make the code harder to read. There are Stopwatch timings whose results are stored in locals and never used. There are cryptic local names like tt, ct, end, act, UCCm and tmp. One name, ct, is used both for a TaskCanceledException and for an inserted enrollment. There are throwaway temporaries that are assigned once and read once. Clean these up so the code says what it means and compiler warnings about unused locals go away. Runtime behaviour, including every API call, preference key and list update, must stay exactly as it is today.

The view model handles SignalR messages, refreshes stations and registers the device token. It starts a Stopwatch in three places: the group-mission/unavailable-schedule deletion handler, the mission update handler that dispatches to the shell, and the station refresh. Each of these stops the watch into a local named eT that nothing reads. In the mission handler the timing is worse than useless. The work runs inside Shell.Current.Dispatcher.Dispatch, so the stopwatch only measures the cost of queueing the delegate. Nothing logs or returns these values, so I can drop all three blocks. Once they are gone, nothing in the file seems to use System.Diagnostics any more, so that using directive can go too. I'll let the compiler confirm that.

The naming is the other problem. tt holds the device token read from Preferences and is passed to UpdateRegistrationAsync in two branches and checked in the isNew expression. Calling it deviceToken makes the FCM refresh logic readable. ct is used for the TaskCanceledException in the station-data catch and, in another method, for the EnrollmentDto returned by InsertEnrollment. I'll rename them tce and insertedEnrollment so they no longer look like a CancellationToken. tmp becomes nameVersionContent and UCCm becomes unavailableSchedule. end is the enrollment already found in a station, and inside a method full of time fields it reads like an end time, so it becomes existingEnrollment. act is the resolved UserProfileViewModel and gets that name.

I'm deliberately not restructuring logic. The isNew expression ends in a redundant "? true : false", and endtimetik and enrolltimetik are computed but appear unused. Both are tempting to touch, but changing them widens the review for little gain, so I'm keeping this pass to pure renames and dead-local removal. The AlarmedUnits assignment is the one spot where I'll fold the temporary ss into a direct assignment of the string.Join result. That temporary is initialised to string.Empty and then immediately overwritten, so inlining it can't change behaviour.

The same sweep fits the sibling files. In the survey view model, the results of UpdateAnswer and InsertAnswer are never read. There is a cast to SurveyQuestionDto on surveyQuestion; if it is redundant, as it appears to be, it can drop, and the compiler will say otherwise. The exception name saveFileEDx is a typo. The shell code reuses the name umap for the survey item. The unavailability settings read back preferences into startDate and endDate and never use them. The reconnect policy builds needless TimeSpan temporaries and names a local _hubService as if it were a field. ConfigEndpoint uses cryptic config locals like confd and confc. The registration endpoint stores -1 in a variable r before passing it as the default. In the reconnect policy, the fire-and-forget call to ConnectSignalR must keep its discard assignment and must not be awaited, because the comment explains that the stop waits for the reconnect loop.

The edge cases are all about not altering semantics. Deleting the stopwatches must not shift anything relative to the try/catch blocks. In particular, the Dispatch call must stay inside the try. The renames must be complete, so that no remaining reference points at an outer or other variable. The catch order for TaskCanceledException before Exception stays the same. Preference keys such as DeviceToken, FcmReceived, IsTokenNew and DefaultUnitID stay byte-identical.

Nothing here adds behaviour, so the build plus existing tests are the main safety net. The build must succeed with fewer unused-variable warnings. A test worth having would cover the GroupMission deleted path: the group link is removed from the matching mission, and the mission is dropped only when no links remain. Others would cover deleted unavailable schedules, where the schedule comes off the crew member and an UNAVAILABLE enrollment leaves the station, and token refresh, where UpdateRegistrationAsync receives the stored DeviceToken value when the last confirmation is more than five minutes old.